The trim timeline in the video viewer positions its strips, dim overlays, start/end grips and top frame edge with bare numbers (18 for the track's top offset, 14 and 28 for grip width), repeated many times. These numbers must stay in sync with each other and with the grip visuals, but nothing ties them together, so a tweak in one place can silently misalign the rest. Give these layout values single names, with the on-screen layout left exactly as it is today.

Right now the layout routine puts every filmstrip element, `_dimLeft`, `_dimRight`, both handles and `_frameTop` at a top of 18. It clamps `_handleStart` to `Math.Min(x1, w - 28)` and `_handleEnd` to `Math.Max(x2 - 14, 14)`. The 28 is really two grip widths and the 14 is one grip width, but the code never says so. Anyone resizing the grips has to find and update three literals, and the same 18 appears six times. I'm introducing `TrackTop` and `GripWidth` and writing the start clamp as `2 * GripWidth`, so the relationship is stated rather than implied. This is the same tidy-up I'm doing elsewhere for literals such as the overlay handle size, the deleted-shot grouping window, the tip day limit and the matcher defaults.

The values must be 18 and 14 so that rendering is pixel-identical. That includes the narrow-width case where `w - 2 * GripWidth` goes below `x1` or negative, which should clamp exactly as before. I'm leaving `_frameBottom` at 59 for now. It probably equals the track top plus the track height, but I haven't confirmed that derivation, and folding it in belongs with a track-height constant. I should still check whether the sizes of the grip elements themselves are built from a literal 14 that should use `GripWidth` too. A test should pin the computed `Canvas.Left` and `Canvas.Top` of the handles and dim rects for a few widths and selections, including a very narrow one, and compare them against the current numbers.